The local variable that holds the COM port name found for the FTDI unit is called frmCOMPortName. That name is misleading, because nothing about it relates to a form. It should be renamed so the search code reads clearly, with no change in behaviour.

When the device opens by description, the code asks the FTDI driver for its COM port through GetCOMPort. It stores the result in a local string called frmCOMPortName. That string is used to recreate SerialComm.mSerialPort if an earlier search cleared it, and then to set PortName. The "frm" prefix suggests a form or control, which this value is not. It is simply the port name reported by the driver. I am renaming it to comPortName, which says what it holds. The same cleanup is going on in related files, where misnamed locals such as NumberPorts become PortNames.

The variable is local and used in only three places: the out argument, the SerialPort constructor and the PortName assignment. Renaming it cannot affect anything outside this block. The null check, the 9600/None/8 settings, the status-bar text and mSerialPortfound stay exactly as they are. No tests need changing. A build is enough to confirm the rename missed nothing.